Some local variables in the ASI extension control are named as if they were something else. In the method that refreshes the slave displays, the input and output arrays read for process data carry the `m_` prefix, which this code uses for class fields. In CheckAsiStatus, a single `short` holding the active configuration phase is named with an `Arr` prefix, as if it were an array. Readers are misled about scope and type, and the names clash with real fields such as m_arrASI_Status. The names should reflect what these values really are, with no change in behaviour.

In the refresh method, m_DigitalInputs and m_DigitalOutputs are declared as locals, each a new empty bool array. They are filled from ReadAllAsiDigitalInputs and ReadAllAsiDigitalOutputs only when showProcessDataToolStripMenuItem is checked and Default is false. They are then passed to UpdateAsiSlaveStateProcessData at two call sites inside the loops over the controls. In this class the `m_` prefix marks fields: m_arrASI_Status and m_nASI_StatusPhase are fields. So a reader sees m_DigitalInputs and reasonably assumes it is shared state held between calls. It is not; the arrays are rebuilt on every refresh. In CheckAsiStatus, ArrAsiActiveConfigPhase is a plain short passed by ref to ReadAsiStatus. It sits right beside ArrAsiStatus, which really is a bool array, and that makes the mislabel worse.

The fix is to drop the misleading prefixes: DigitalInputs and DigitalOutputs for the refresh locals, and AsiActiveConfigPhase for the phase value. I will not turn the arrays into real fields. That would keep stale data across refreshes and break the "start empty, fill only when shown online" rule that the comment above the declarations describes. The `Arr` prefix on ArrAsiStatus is accurate, so I am leaving it.

Every use has to be renamed together. That means both declarations, the assignments inside the process-data branch, and both UpdateAsiSlaveStateProcessData calls. In CheckAsiStatus it means the ReadAsiStatus call, the comparison with m_nASI_StatusPhase, and the final store into m_nASI_StatusPhase. Before picking names, I should check that DigitalInputs or DigitalOutputs does not already exist as a field or property in this class. If one did, the new local would hide it silently, and the rename would still compile while meaning something different. The compiler catches any occurrence I miss, since the old name would no longer resolve.

Behaviour should not change at all, so no new test logic is needed. Any existing check should still pass. CheckAsiStatus should report Changed only when a status bit or the active phase differs from the stored values. UpdateAsiSlaveStateProcessData should still not be called when process data is not shown.